Creating a service inspection from a street segment's info viewer stores the inspection against the wrong asset, or refuses to save it with "no asset with that ID". A segment is not identified by its unit ID alone, so looking it up by that ID does not find the segment the user came from. An inspection started from an asset's viewer should be saved on exactly that asset. Typing a unit ID by hand must keep working as it does today.

When saving, the create applet currently calls FindAsset with only Inspection.AssetID and the type's asset type. FindAsset walks Asset.Kinds, sets ID on a fresh instance and calls LoadByID, returning the first one whose AssetType matches. For a segment, the unit ID alone does not pick a single asset. The segment also carries a second part (the segment screen takes both ID and ID2). So the lookup can land on another segment or on none. The viewer path already loads the asset by key, but it only copies asset.ID into the inspection, so the key is lost.

I want to keep the key. The viewer path sets Inspection.AssetKey as well as AssetID. FindAsset takes the key first. For each kind it tries LoadByKey. It falls back to the old LoadByID search when the key is 0, when nothing loads, or when the loaded asset's ID no longer equals unitId. That last check matters because the user may have edited the asset box after opening from the viewer, and the typed ID has to win then. I could instead make LoadByID handle segments. But the key is already at hand, and trusting it only while the ID still matches is simpler. The asset-type check still applies to whatever gets loaded.

The test needs to build a real segment through its create screen. It then opens the inspection create applet from the segment viewer, saves an "Annual" inspection, and asserts that the stored SEGServiceInspection's AssetKey equals that segment's key. The shared CreateFromViewer helper is generalised so the tree test keeps passing.